Room 19, the street with the shop, the shed and the paperboy, has almost no test coverage. Nothing checks that each of its exits goes where its script says it should. Nothing checks that rooms 24, 21 and 8 bring Fester back to the right spot in room 19. Nothing covers the blocked path out of town before the lake is known. The paperboy scene, with his newspaper call, the "pay first" refusal and his newspapers appearing in the shed, is also untested. I want tests that pin all of this down so regressions in these scripts are caught.

The room 19 to 29 test class has `ClickAt`, which turns a room pixel into a screen click using the camera offset. It also has `WaitIdle`, which runs frames until Fester stands in a given room with no queued scripts, fade or walk. When it fails, it prints the room, the first five queued scripts and the tail of the output. Room 19 is only reached through `EnterRoom19FromRoom8` and a few single-purpose tests. Its exits and the paperboy are not covered.

For the exits I want a single tour that records every room Fester lands in. I start by setting `isLocationLakeActive` to false and clicking `hPathPlains`. Fester must stay in 19 and say "I have no reason to leave / the town just yet.", and he must stand at (238, 122). Next I go through the shop door to 24 and back out through its `hDoor`. Fester should come back at (356, 116) with `PreviousRoom` 24. The shed comes next: I go to 21 and back via its `hDoor`, and Fester should stand at (73, 135) with `PreviousRoom` 21. After that I take the right edge to room 8, come back from its left edge, and finally take `hPathDownLeft`. The whole sequence should read 19, 24, 19, 21, 19, 8, 19, 3, with `PreviousRoom` 19 at the end. For that last exit I only wait until the active room changes, not for idleness in 3. Whatever room 3 does on entry is not what this test is about.

The paperboy test sets `photoPuzzleProgression` to 4 before entering 19. The fixture is a shared `NewGame`, so the test resets the value to 0 in a `finally` to keep other tests unaffected. It asserts the paperboy is in room 19 and that `oPile` is visible. It waits up to 400 frames for "Extra, extra! Read all about it!". Then it tries to pick up the pile and expects "Hey, mister!", "You have to pay first." and Fester's embarrassed reply. Last, it walks into the shed. The paperboy must still be in room 19 and `oNewspapers` in room 21 must be visible. Those two facts are tied together by the shed's setup.

I am going through the existing helpers rather than issuing raw clicks or frame counts. Doing so keeps the tests readable in room coordinates and gives them a useful failure message. The room 8 side is the exception: the camera there is not what `ClickAt` assumes for room 19, so I use plain `Do("click ...")` with screen coordinates. Some clicks are only there to walk Fester into position first, so the camera has scrolled and the next target is on screen. `ClickAt` asserts that the screen x lies between 0 and 319.

A few small things change alongside. `ClickAt`'s `how` parameter is never passed anything but "click", so I drop it. The `WaitIdle` failure message runs the queue and the output tail together, so I label the tail "last said:" to make failures easier to read. The bank door test currently waits with `WaitIdle(3, 6000)` before it checks what was said. That demands full idleness in room 3, which probably depends on what room 3 queues afterwards, not on the bank scene. What actually marks the end of the scene is Fester back in room 3 at X 101, so I wait for exactly that, with the same 6000-frame bound.

Both new tests end by asserting that `Host.Errors` is empty, so script errors raised along the way fail the test even if the rooms come out right.